The race car tests build the player's car by writing resource names straight into the vehicle creator and by flipping the input type in the settings container. So they never check that what the player picks in the garage and the settings menu is what turns up on the road. Each test file also keeps its own copy of the race-entry and frame-stepping helpers. The car tests should reach the race the way a player does, through the menu and the garage, using one shared way of entering a race. They should check the chosen body, wheels, paint and control scheme from the rendered scene.

Right now the race tests have a private `race` helper. It sets `bodyResourceName`, `wheelResourceName` and `paintResourceName` on `CarsResourcesContainer.instance.vehicleCreator` and picks TILT or BUTTONS on `SettingsDataContainer.instance.inputType`. It also sets `startSpawnSpeed` to 1000 and calls `game.enter("race")`. A private `frames` loop steps `Engine.frame(Host.FRAME_TIME)`. The traffic and score test files carry near copies of the same helper. The custom-car test proves that the garage choice arrives by parenting "Mark" objects onto prefabs and finding them on the spawned car. It looks only for a generic "[mesh] Body" tint. None of this touches the garage buttons or the settings screen, so a break between the garage selection and the vehicle creator would go unnoticed.

I want one race entry on `Game` that all these files share. It should take the clicks to make in the menu and in the garage, plus the spawn speed for the traffic tests, and return the player's car. `frames` moves there too as a static. With that in place, this file drops its helpers and its `SettingsData` import. The custom-car test then buys its selection the way a purchase leaves it. It sets the CarB specs, the third wheel slot and the second paint slot through their specification constructors, probably with the owned flag true and price 0, which is why `CarsData.Components` is now imported. It clicks NextCarButton, WheelSlotButton 3 and PaintSlotButton 2 before racing. The tilt test reaches tilt through SettingsButton and ControlsButton. I prefer this to keeping the direct writes, which is the pattern the code already suggests. The direct writes can't fail in the way that matters.

For the assertions, I read the chosen parts off `show`. I expect a "CarBBody" mesh tinted `Color.blue` and exactly four "WheelsC" meshes. That relies on the meshes carrying model-specific names such as CarABody and CarCBody. The garage tests now expect those names as well, so the mesh names have to change with this. I still check that each anchor FL, FR, RL and RR holds a `WheelObject`. I still check that the same car is referenced by `TrafficMaster` and `UiRaceMaster`. For tilt, the steer buttons should not exist at all. So I search the scene's transforms for SteerRightButton rather than relying on the old "no active object" message.

I also trim checks that other tests already pin down. The handling test presses the steer buttons and asserts the car stops at 9 and -9. Because of that, the long waits to the lane edge in the drive and tilt tests add time without new coverage. The traffic tests own the check that a car behind the player brakes, with brake lights on. So the crash test keeps only the hit and crash sound path and is renamed to say so. The `Rigidbody` assertion goes with the braking check.

An edge case is timing in the garage. Switching panels needs a short wait before the slot buttons are clickable, so a "wait 0.1" goes between WheelsButton and the slot click, and again for paints. A final "wait 1" lets the selection settle before the race. The spec edits must happen before the race starts, since the car is built from them on entry. I still need to check how the shared entry seeds randomness and holds traffic back. The old helpers used different seeds, 3 and 7, and spawn speed 1000.

The tests should pin that the garage and menu choices, not container writes, decide the car's body, wheel model, paint colour and control scheme. They should also pin that driving, camera-relative position, dashboard speed and handling behave as before with the default race.